The BuyGun script, which shows a price or "Owned" label above each gun in the shop, is hard to read in places. It refers to its own GameObject in a roundabout way. It works out ownership with a ternary that returns true and false literals. Its screen-space point is held in a variable named just "vector". It adds explicit float casts that C# does not need. Please tidy this so the intent is obvious to the next person who touches it. Labels, positions, ownership and purchase behaviour must all stay exactly as they are now.

Right now Start sets currentObject from base.transform.gameObject, which is only a long way of getting the component's own GameObject. It then sets isPurchased with a conditional: if PlayerPrefs.GetInt(gunName, 0) is at most zero it yields false, otherwise true. In the GUI drawing code, the object's position plus offset goes through Camera.main.WorldToScreenPoint into a local called vector. Four GUI.Label calls then use vector.x and (float)Screen.height - vector.y, with a ±2 px shadow offset on the first two.

None of this is a bug. It is just noise. Using this.gameObject returns the same object as base.transform.gameObject. The ternary collapses to PlayerPrefs.GetInt(gunName, 0) > 0, and I want to check the boundary exactly. A stored 0 or any negative value still means not owned, and 1 or more means owned, which matches the existing comment that any value above zero counts as owned. The (float) cast on Screen.height can go because int minus float already promotes to float, so the Rect arguments keep the same values. Renaming vector to screenPosition says what the value is. Screen.height keeps the y flip.

I could also reorder the drawing. The first three labels are drawn with gunInfo before gunInfo is updated for the current frame, and the last label draws the main text a second time. But changing that order would change what appears on screen. This is meant to be a readability pass only, so I leave the order, the offsets, the styles and the OnMouseDown path untouched. The existing comments about name-keyed ownership and the shadow copies still hold, so they stay.

No other file needs to change, because the only rename is a local variable. There is little logic to test here. If anything, a check should pin that a stored value of 0 or below leaves the item unpurchased and a value of 1 or more marks it "Owned". A quick look in play mode should confirm the labels and their shadows sit in the same screen positions as before.